Two problems in the print configuration control. Every time the control is loaded again, it adds another subscription to the same Config's property changes, so each change is handled more than once. Also, after a save or restore, parameters marked as monthly defaults reach the global monthly defaults only when something is subscribed to Error. Both should behave the same no matter how often the control loads or who is listening.

Today PrintConfigureControl_Loaded does `Config.PropertyChanged += ConfigOnPropertyChanged` on every Loaded event and never removes it. WPF raises Loaded again whenever the control re-enters the visual tree, so handlers pile up on the same Config. I could move the subscription to the constructor or detach it in Unloaded. But Config may be set or replaced after construction, and an Unloaded handler is one more thing to keep in step. Detaching the handler right before attaching it is simple and idempotent: removing a handler that is not attached does nothing, so the first load is unaffected. If Config can be swapped between loads, the old instance would keep its handler. That probably needs a separate look.

In the second spot, the loop over Config.Parameters that calls NoahGlobal.ParamMonthlyDefaults.SetDefaultParam for entries with MonthlyDefault == 1 sits inside `if (Error != null)`. So the global defaults are only updated when someone listens for errors, which is clearly accidental. I will move the loop out of that block so it runs after Parameters is restored and after SavePrintConfiguration, and before the error notification. Tests should check that loading the control twice leads to a single ConfigOnPropertyChanged call per property change. They should also check that monthly defaults are written even when nothing subscribes to Error.